In the templated list, a handler runs when a button inside a row is tapped. If that handler then triggers a repaint, for example by opening a dialog over the list, the template's Item no longer points to the tapped row. Handlers that read Item afterwards see the wrong data. The template should keep the row the user last touched, even across repaints.

One template instance is shared across rows. BindForInput positions it at a row's bounds (index * RowHeight - scrollY) and binds that row's item so input handlers see the right data. Painting goes through PaintRows, which probably rebinds the template to each visible row in turn. Afterwards the template is left on whatever row was painted last. So any repaint after a tap breaks handlers that read Item after the handler returns, such as a dialog callback.

My fix is to remember the input row in a field, inputRow, starting at -1, set in BindForInput. After PaintRows, still inside the try, I rebind to that row when HasTemplate(inputRow) is true. That check should cover the -1 start value and a row that no longer has a template. Rebinding after painting is simpler than making painting avoid touching the template. The test should tap a row's button, call Refresh, and assert that Row.Item still reads "Item 3".